The conversion helpers in this class still use placeholder local names such as text, array, array2, flag, num, num2 and num3. When reading the hex-string and byte-formatting routines, you cannot tell what a variable holds without tracing it back to where it is assigned. This matters most in the two-byte grouping routine, where several numeric locals look alike. Please give every local in these routines a name that says what it holds, so the code can be reviewed and maintained with confidence. Behaviour, signatures and output must not change in any way.

These routines work, but the locals tell me nothing. The split-character remover holds its working string in text, the split pieces in array, and a "was there more than one piece" test in flag. The two hex-pair routines keep the split pairs in array and the parsed bytes in array2. The byte-to-hex formatters use flag for "null or empty" and num or num2 for the array length. The word-grouping routine is the worst. There num is the fixed group size of 2u, num2 is the count of bytes remaining after StartIndex, num3 is the number of whole groups, num4 is the loop index, and array is the scratch buffer that is refilled by CopyBytes and Reorder2BytesData. Reading it means keeping a private map of numbers to meanings.

I will rename within each method and leave the control flow alone. The working string becomes result, so its name matches the result local the other methods already use. The split output becomes pieces. Hex pairs and their decoded values become hexPairs and bytes. The booleans become isSplit, isEmpty and isTooShort, named after what they actually test. In the grouping routine I use bytesPerGroup, bytesLeft, groupCount, tempBytesArray and groupText, and every loop index becomes i. The existing comments already describe the behaviour, and with these names they read more naturally next to the code.

The code invites more. The string concatenation in loops could become a StringBuilder or string.Join. The flag-assigning if/else blocks could collapse into one expression. The separator logic in the grouping routine repeats the same two-byte formatting on both branches. I am holding back on all of it on purpose. A rename-only pass is easy to check by eye, and it cannot alter edge-case output. A join-based rewrite, by contrast, could quietly change how empty pieces or the trailing separator are handled. Any restructuring belongs in its own change, made after the names make the intent clear.

The edge cases I must keep intact are the ones the comments call out. Null or empty SplitChars, or text without the separator, returns the input unchanged. Empty pieces are skipped, so "AA--BB" with "-" still gives "AABB". The hex routines still swallow any exception and return "". Null and empty byte arrays still give "" before the loop. The separator still appears only between bytes. The grouping routine still requires at least StartIndex + 2 bytes, drops an odd trailing byte through integer division, and places SplitChars between the two bytes of a word and between words, with none at the end. The format argument passed to ToString stays exactly as it is. The casts to long and uint in the offset arithmetic also stay as they are, because changing them could affect overflow behaviour.

Nothing outside these methods should need touching. Every renamed identifier is a local or a loop variable, the parameter names are left alone, and the helper calls and their arguments are untouched apart from the variable names passed in. I should still search the project to confirm that nothing reflects over local names, which would be unusual. I also need to make sure no new name shadows a field. The existing result locals in the hex routines suggest result is already a safe choice.

A test should capture current output and compare it before and after the renames. It should cover the "AA--BB" removal case, hex input with a separator such as "0a-FF" through both the ASCII decoder and the hex normaliser, malformed hex returning "", and { 0x01, 0x02 } with ":". For the word routine it should use a five-byte array from index 0 under each TargetBytesFormat value, plus an input shorter than StartIndex + 2. If all of these match exactly, the rename has done its job.